In PnPInteropMapping, the local that holds the P&ID data links manager is named pIDLinksManager. The odd casing reads like a typo and clashes with the pidClassName naming beside it. It should get a clear, conventionally cased name so the lookup code is easier to read and search, with no change in behaviour.

The method gets a DataLinksManager from PnPInterop.GetPIDLinksManager() and checks it with Module1.CheckValue. It then asks it for the PnPDatabase and looks up a table by pidClassName. The variable's name, pIDLinksManager, mixes case in an unclear way. It looks like it refers to a "pID" rather than the P&ID links manager. I'll rename it to pidLinksManager, which matches the pidClassName parameter's style. This is purely a local rename within one method, so nothing outside it needs to change. The only edits are the declaration, the CheckValue call and the GetPnPDatabase call.

I'm doing the same kind of cleanup elsewhere. In ModuleUninitializer, value becomes unloadHandler. In ModuleLoadExceptionHandlerException, text and text2 become innerText and nestedText. Behaviour stays identical, so no new test is needed. Existing tests that exercise this mapping lookup should still pass after a rebuild.